Several controls in the drives panel hold throwaway locals: a temporary that only feeds the next assignment, and a redundant cast around an `as` expression. They add noise without meaning. Clean them up so the code reads directly. Behaviour must not change, because this is a pure tidy-up.

In the drives control, the completion handler casts `e.Result as TreeModel` to `TreeModel` again, stores it in `ee`, and then assigns `ee` to `treeDrives.Model`. The `as` already yields a `TreeModel` or null, so the outer cast does nothing. I can assign `e.Result as TreeModel ?? new TreeModel()` straight to the model. The `??` fallback keeps an empty model when the result is an Exception, so the error path still ends with `Root.ExpandAll` on a valid tree. In the selection handler, `cc` only holds `pnlRight.Controls[0]` long enough to read its type name. Inlining it stays inside the `Count > 0` guard, so index zero is still checked first.

The same pattern shows up in sibling controls: locals that copy a parameter or field, loop variables copied into an outer variable, and string constants staged in `t1`/`t2`. I clean those up the same way. There is no logic to pin down. A quick check that the tree loads, shows errors, and switches pages as before is enough.